The settings form's password handling misbehaves. A password containing characters such as "&" is saved HTML-encoded, so "p&w" ends up in conf.ini as something other than what was typed. The stored password is also written back into the page, so the field loads and reads back already filled in. The password should be saved exactly as entered and the field should load empty. Writing with the field left blank should keep the saved password.

When reading the config, the page puts accessPwd into Password.Text and also adds a "value" attribute with it, so the field renders filled in. When writing, it runs Server.HtmlEncode on Password.Text before calling IniWriteValue for accessPwd, then sets the value attribute again. Encoding belongs to output, not storage, so a literal "&" is stored in escaped form. Setting the attribute by hand is what makes the password field show the stored value after a read or write.

I'll drop both Attributes.Add calls and the HtmlEncode. I'll leave the Password.Text assignment on read, because the field is probably a password-mode TextBox that doesn't render its Text, so the field shows up empty. Once the field loads empty, a plain Write would overwrite accessPwd with an empty string, so the write path needs a guard: only write accessPwd when Password.Text is non-empty. The catch is that nobody can clear a stored password from this form any more. That seems acceptable for now, but it's worth stating. I'm leaving the serverName and accessName handling as it is.

In the tests, the initial page load and the read-after-Read test now expect "" for Password instead of "secret" and "pw2". The write test should use "p&w" and assert that the ini holds accessPwd=p&w verbatim. It should then post Write again with nothing else filled in and assert the file is unchanged, which pins down that a blank password keeps the stored one.